Storing a document fails whenever the local source file's path contains lowercase characters on a case-sensitive filesystem. The storage layer should read the file at exactly the path it was given, so archiving works on Linux test runs against azurite as well as on Windows.

Both upload paths in this class pass the local file path to Blob.upload_ToBlob after upper-casing it: one through fileName.ToString().ToUpper(), the other through fileName.ToUpper(). That argument is the file to read from disk, not the blob's name. The blob name comes from doc.IdDoc. On Windows the case change is harmless. On a case-sensitive filesystem, a temp path like one built from Path.GetTempPath() plus a lowercase GUID turns into a path that does not exist, and the upload fails. The NormalArchiver route, which uploads NomeFileTemporaneo, probably hits this too.

I'll pass fileName through unchanged at both call sites. I won't upper-case anywhere else here, because the blob layer probably applies its own naming mapping for stored names and lookups. Upper-casing the disk path never helped that mapping. The fix is to stop changing the path, not to move the casing somewhere else. A test should archive a document from a lowercase temp path through StoreDocument and NormalArchiver, then read the same bytes back by IdDoc.